Editing a pose blend in the pose-blend cell (finishing an add-pose pick, switching between one and two dimensions, or deleting the selected blend targets) re-runs the whole pose initialization. It runs with every behaviour the other callers of the initializer also get. After these UI edits the blend should only be re-evaluated at the driver's current target, without the extra initialization meant for other situations. The weight-point edits in the subcell should behave the same way, so UI editing stays predictable and consistent.

Every UI path in PoseBlendCell that changes the blend ends the same way. It calls poseBlend.InitializePose with the driver's current target cast to DimensionalMovementDriverTarget, plus a single true flag. That covers the end of the add-pose flow, which also runs after a cancelled pick, ChangeDimensions after it registers its undo state, and the delete branch in Update after it deregisters the selection. Because the initializer only takes that one flag, these edit-driven refreshes can't be told apart from callers that need the full initialization.

My plan is to give InitializePose a third boolean and have every UI-edit call site pass false, keeping true for the existing second argument. I prefer this to a separate refresh method because the call shape stays identical everywhere and the initializer still owns the evaluation logic. I still need to confirm what the new branch skips, and that callers that should keep the old behaviour pass true or rely on a default. PoseBlendSubcell needs the same false at its X and Y weight-point edits and its delete. While I'm in the blending driver, I'll rename the loop variable over animatableToPoseMap keys to mappedAnimatable. The old name was probably easy to confuse with another animatable in scope.

The cancelled pick still has to refresh the blend. A null cast result, when the current target isn't dimensional, is passed through as before, so the initializer has to keep tolerating it. A test should check that each UI edit re-evaluates the blend at the current target without triggering the skipped behaviour. It should also check that the other callers of InitializePose still get the full initialization.